When a user edits a mapping in the mapping grid and then saves, the check that each chosen source column exists in the sheet headers is run against the mapping as it was last stored, not against what is now in the grid. A mapping the user has just fixed can be refused, and one that now names a column the sheet lacks can pass. The check should validate the columns currently chosen in the grid, so the missing-column warning matches what the user sees. The same check appears in several import forms.

Right now the validation in both save paths of this form walks `selectedMapping.Mappings` from index 0 to its `Count`. It takes each entry through `Convert.ToString`, treats an empty entry as found, and otherwise sets `blnFound` from an exact `headerRow.Contains`. The loop stops at the first miss. The problem is the data source. `selectedMapping` is the stored mapping, so any edits in `dataGridViewMapping` are ignored until after the check. That can block a correct save or let through a bad one.

I'll keep the loop shape and its rules: empty counts as found, the match is exact, the loop stops at the first miss, and `blnFound` starts false. Only the source changes. The loop will run over `dataGridViewMapping.Rows.Count` and read each entry through a small `GridColumn(index)` helper, so the cell-reading logic lives in one place. The helper needs to return `string.Empty` for a null or unset cell, as `Convert.ToString` did for null. That matters because the grid's new-row placeholder, if it is enabled, is probably included in `Rows.Count` and should count as an unmapped field. I still need to confirm which grid column holds the source column name. One behaviour shifts: an empty grid, rather than an empty mapping, now leaves `blnFound` false and refuses the save. The comment should say that.

Every other import form has the same loop over its own stored mapping, and each needs the same switch plus its own `GridColumn`. Tests should pin down two cases. First, a stored mapping that is valid but whose grid entry is edited to a header the sheet lacks must be refused. Second, a stale stored column that has been corrected in the grid must save. Blank grid cells should still pass.